In the level scene's villager list, each row shows a villager's portrait, name, states, skills and time bar, but it has no tool slot. The only way to give a villager a tool by dragging is through the selected villager's panel. Players should be able to drop a tool directly onto any villager's row in the list, without selecting that villager first.

VillagerPanelContent builds the shared parts of a villager panel. Only when `selected` is true does it create the EquippedToolDroppable "Tool" child, framed with ItemFrame. The villager list item prefab is built through the same function with `selected` set to false, so its rows have no tool slot. I can't just pass `selected` as true for the list rows, because that flag also turns on the selected panel's time bar tooltip, and the list rows shouldn't get that. So I'm adding a separate optional parameter, `toolDroppable`, defaulting to false. The tool block will run when `selected || toolDroppable`, and the tooltip stays tied to `selected` alone. Existing callers keep their current behaviour.

The list item prefab then passes false and true. VillagerListItem, or the code that populates it, probably needs to wire the new droppable to its own villager rather than the selected one. Otherwise a drop on a row would equip the wrong villager. That still needs a look. A test should pin down three things: list rows have a Tool droppable, list rows have no time bar tooltip, and dropping a tool on a row equips that row's villager.